Authentication code across the server and UI identifies special failures with bare numbers such as 21402, 22402 and 22403. Handlers return them, and the AuthController's switch expressions and UI dialogs test for them by value. Nothing ties a number to its meaning, so a typo or a drifted code quietly produces the wrong HTTP status or the wrong message for the user. These codes should be named in one shared place. Every producer and consumer, including the auth controller's error-to-response mapping, should refer to them by name, and the behaviour the client sees should stay the same.

Each auth endpoint in AuthController calls ResolveResult and passes a lambda that switches on the error code. The arms today read "401 or 21402" for Unauthorized, "403" or "22403" for Forbidden, "402 or 22402" for PaymentRequired, and "503" for ServiceUnavailable, with BadRequest as the fallback. The handlers that create these failures use the same magic numbers. For example, IssueTokenByPasswordCommandHandler returns 21402 for an inactive user and 22402 when the session limit is exceeded. HasPermissionByPasswordHandler and HasPermissionByCardNumberHandler return 22403 for missing permission. Nothing checks at compile time that a producer and a consumer agree. That is how they can drift.

An ErrorCode class now exists in Lorvomex.Detal.Server.Application.Features. The handlers and UpgradeUserDialog are moving to it, using AUTH_USER_INACTIVE, AUTH_SESSION_LIMIT_EXCEEDED, AUTH_INSUFFICIENT_PERMISSION, UNAUTHORIZED, FORBIDDEN and others. In the controller I add the using directive. I replace 21402 with ErrorCode.AUTH_USER_INACTIVE, 22402 with ErrorCode.AUTH_SESSION_LIMIT_EXCEEDED and 22403 with ErrorCode.AUTH_INSUFFICIENT_PERMISSION. The switch uses constant patterns, so these members must be const ints and not static readonly fields or enum values. Otherwise the arms won't compile. I'll confirm that, and also confirm that each name maps to exactly the number it replaces so the routing stays identical.

I'm leaving the plain 401, 403, 402 and 503 arms as literals for now. They overlap with HTTP status codes, and some handlers are switching them to ErrorCode.UNAUTHORIZED, ErrorCode.FORBIDDEN and ErrorCode.INVALID_LICENCE. Replacing them would be tidy, but it is only safe if those constants equal 401, 403 and 402. INVALID_LICENCE in particular has to equal 402, or the licence failure drops to BadRequest. I'd check the values before touching those arms. Keeping them literal means the controller still matches whatever the handlers emit, as long as the constants hold those values.

Edge cases: the third endpoint only has "402 =>" with no session-limit code, and I keep it that way. Two endpoints send 22403 to Forbidden, while others use 403. I keep that split as it is, because merging the arms would change behaviour. In a switch expression, duplicate constant values across arms would cause a compiler error, so if two ErrorCode members happen to share a value, the build will show it.

Tests should pin the mapping for each endpoint. A result failing with AUTH_USER_INACTIVE yields 401 Unauthorized. AUTH_SESSION_LIMIT_EXCEEDED yields 402 PaymentRequired on the two login paths that handle it. AUTH_INSUFFICIENT_PERMISSION yields Forbidden on the permission-check endpoints. An unknown code falls through to BadRequest. A small test asserting the numeric values of the constants would also catch accidental renumbering, since clients may still compare the raw numbers.